The XML doc comment on GeneratePKCacheForBrand has one overlong line: the sentence saying lstPKCacheExclusion must be non-null whenever DLL info is present runs past the width of the lines around it. Rewrap it so the summary reads consistently, without changing the wording.

GeneratePKCacheForBrand carries a summary comment that explains three things. It loads every non-excluded DLL for the brand into pkCache. It sets m_sBrandFolder and clears m_sBrandDllPrefix, which LoadVBNETAssembly reads. And it requires lstPKCacheExclusion to be non-null when DLL info is present. That last requirement sits at the end of the line about LoadVBNETAssembly, which pushes the line well past the width of the earlier ones. The problem is purely one of formatting and readability. The wording is accurate as written and worth keeping, because it states a precondition callers need to honour.

I'll break the line after "non-null" and carry "whenever DLL info is present." onto a new /// line with the same indentation. The text and the method signature stay exactly the same, so there is no behaviour change and nothing to test. I only need to check that the XML summary tags remain well-formed.